The response classes under the protocol code are hard to read. They use cryptic names like memStr and memStrStr, misspelled locals such as weektTime, repeat magic counts in several places, and wrap values in redundant formatting calls. I want the naming and expressions tidied so the parsers read clearly. Behaviour must stay exactly the same: same validity, abort handling and extracted bytes for every input.

In RecordsDataResponse the constructor takes a MemoryStream called memStr and decodes it into a string named memStrStr. The constructor checks that string for the abort text first and returns early if it finds it. Otherwise it looks for the protocol marker and, when an end-of-block marker follows it, copies blockLength bytes from the stream. The copy starts at the character index just past the marker. The names say nothing about what they hold, so I'm renaming them to stream and text. This is a pure rename. I'm leaving the logic alone, including the marker IndexOf that is computed twice, and I'm not touching the ordering or the position calculation. The existing comments explain that abort wins over a block and that the position is only right while each character is one byte. Both of those must stay true exactly as they are now.

The same cleanup runs through the sibling parsers. The literal 83 is replaced by a shared profile constant. The regex field in the LVCAN parser is renamed to match what it parses. The concatenation of an empty string, the string.Format that only wraps a value, and the redundant ToString calls all go away. The ToString calls can only go if Value really is a string, which probably holds but needs a look. Tests should pin down unchanged results in three places: an abort-plus-block buffer still reports abort and not valid, a normal block still yields the same bytes, and an 82- or 84-field LVCAN line is still rejected.